The add-in's navigation-pane code carries redundant casts and dead locals. Examples are casting a panel's ParentItem to ButtonItem as though it might be some other type, casting to Control or BarBaseControl before a call, casting enums to int before comparing them, and locals that are assigned but never read. This clutters the build with warnings and makes the code harder to read. Clean it up without changing any behaviour.

In this file, three methods start the same way. Each takes PRNavigationPane.SelectedPanel, returns false if the panel or its ParentItem is null, and then does `SelectPanel.ParentItem as DevComponents.DotNetBar.ButtonItem`. The other call sites in the project treat ParentItem as a ButtonItem too. I am probably relying on that property already being typed as ButtonItem, so the `as` is a no-op conversion that the compiler flags as redundant. I should confirm the declared type before dropping it. With the cast gone, the assignment is direct. The `if (SelectMenu == null)` guard stays, even though the earlier check already rules out null. It is harmless and keeps the structure unchanged. The rest of each method, starting with `SelectMenu.Tag as TreeNode`, stays as it is, because Tag really is an object and needs that cast.

This is part of a wider sweep with the same goal. The other ParentItem casts go, along with the `((Control)OfficeTab).Refresh()` and `((BarBaseControl)...NavigationBar).RecalcLayout()` casts and the `(int)` casts on the OfficeVersion comparison. Unused locals such as tabControl, Node, Cat and dragSize are removed, and a throwaway `new ButtonItem()` that was overwritten straight away is dropped. I have to make sure none of the removed locals had side effects in their initialisers; they are all plain casts or property reads. There is no new behaviour to test. The build should simply compile with fewer warnings, and the existing flows, such as selecting a panel and adding rows, should behave the same.